The language pack admin test only checks that an edit lands in the XML file. It never shows that the edited text reaches the public site, or that the "refresh cache" action picks up a file changed outside the admin page. A stale translation could keep being served without any test failing. I want the test to cover the whole round trip on the default pack: list, switch language, save, see it live, then refresh after the file changes.

Today the test switches to en-us, takes whatever key is in the first row, saves "Changed value" through `GridView1$ctl02$txtValue`, and checks only the alert and the file contents. It never loads a front-end page, and it never presses `btnCache`. That leaves the main promise untested: saved text shows up on the site, and a refresh drops values that are no longer in the file. I'll rewrite it around one known key. The pack shown on first load is zh-cn, so I'll assert that its third row is `nextpage`, and that row's textbox is `ctl04`. Switching to en-us should show the "First" value, which shows the dropdown swaps the list. I'll post the save from the first page's state so the edit goes into zh-cn.xml. Then `/Default.aspx?App=widgets` should render ">Onward</a>".

For the refresh step I'll write the original file back directly, bypassing the app, then post `btnCache`. The widgets page should no longer contain "Onward". That proves the cache reloads from disk and doesn't keep the in-memory value. The `finally` block still restores the file if an assertion fails partway through. I'll name the URL constant `Path` for readability, which hides `System.IO.Path`, so the file path has to use `System.IO.Path.Combine` fully qualified.